The account-movement request handlers, and the handlers in the related receipt, account and exemption areas, carry a lot of ceremony. Each one wraps a single query in a nested class with an explicit constructor whose only job is to pass the data context to a base class. The query lambda then receives that same context again as a separate parameter. This noise hides what each handler actually does and makes new handlers tedious to write. I want these handlers expressed as compactly as the language allows. Every request must return the same results and messages it does today.

Today the shared base `Consulta<Q, R>` holds a `DataContext` field and a `Func<Q, DataContext, CancellationToken, Task<R>>`. Its `Handle` calls that delegate with the request, the stored context and the token. Every derived handler declares a constructor taking `DataContext`, sometimes also `IUserAccessor`, and calls `base(context, async (request, db, ct) => ...)`. Inside the lambda it uses `db`, which is always the same object as `context`. The list handlers are similar: an empty body whose only content is a constructor forwarding to `ListHandler`.

The duplication comes from writing these classes without primary constructors. Once a handler can declare `(DataContext context)` on the class itself, the lambda can capture `context` directly. The base class then no longer needs to know about the context at all. I'll turn `Consulta` into a primary-constructor class taking `Func<Q, CancellationToken, Task<R>>` and have `Handle` call it. Each handler becomes a single declaration: the class header, the base type, and the lambda as the base argument.

I could keep the `db` parameter and still pass `context` to the base. That would leave two names for one object and make the base hold state it only hands back. Capturing is simpler and makes the base generic over where data comes from. `ListHandler` and `DetailsHandler` still take the context, so those handlers just forward it through the primary-constructor base call. Using a primary-constructor parameter inside a lambda in the base argument list is allowed. It becomes a closure over the parameter. Because `context` isn't used in any member body, the compiler won't also add a hidden field for it. The project probably needs C# 12 to be enabled, so I should check the language version.

Changing `Consulta`'s signature breaks every subclass, so all of them have to move together. That covers the movements file, the receipts, and the accounts file where `Consulta` lives. The exemption handlers currently derive from `CrudHandler` and implement `IRequestHandler` by hand using `_context`; they can adopt `Consulta` too. That file then needs `using Application.CCTCuentas` and no longer needs the threading and task usings. I should search for any other subclass before building.

Behaviour has to hold exactly. `Edit` and `Delete` still return null when `PorClave.Buscar` finds nothing. `Update` still answers "El movimiento no existe" for a missing id and "Estatus actualizado" on success. `Create` still returns "Movimiento registrado" on success and otherwise uses `Registrar`'s error string. The date-range query still compares `Fecha >= FechaInicio.Date` and `< FechaFin.Date.AddDays(1)`, so the whole last day is included. The pending-charges query still filters accounts with `SaldoActual > 0` in memory and joins only transaction types where `Incrementa` is true. Context lifetime doesn't change: the handler captures the same injected instance it previously stored.

Tests should pin down these observable results rather than the structure. They should cover the date range including a movement late on the final day, and pending charges excluding settled accounts and non-incrementing types. They should also cover `Edit` and `Delete` on a missing key giving null, and `Update` giving the failure message. Resolving each handler through dependency injection would confirm the new constructors still wire up.